When a query run through UDataAccess.GetResultSet fails, for example because the command has no usable connection, the error is swallowed and the only trace is mEOF being set to true. Query failures should reach the caller the way Open failures already do, and mEOF should still read true afterwards.

Right now the DataReader path in GetResultSet wraps ExecuteReader in a catch that only sets mEOF = true. A caller cannot tell an empty result from a broken query. The existing comment even admits that an open reader on a single connection can make ExecuteReader fail, and that this failure is hidden. My fix is to keep setting mEOF = true in that catch and then rethrow with a bare throw, which keeps the original exception and its stack trace. I don't want to wrap it in a new exception or add a status return. Open already lets its exceptions through, and callers that check mEOF still see the end-of-data state. The comment about the overwritten dR has to say the failure is now rethrown.

The catch I'm editing sits after the OleDb branch. The SQL branch probably has the same swallowing catch, or shares this one, and I still need to look at it. The test builds an unconnected UDataAccess with dbType "SQL" and a bare SqlCommand, then calls GetResultSet("DataReader", "select 1"). It asserts that an exception escapes and that mEOF is true. I'm folding this into the existing Open-failure test and renaming it to cover query failures too.